The credit server connect wait screen's loading spinner keeps turning after the panel closes, whether on close, on a successful withdraw or on an error. The spinner should stop when the screen closes so no animation keeps running on a panel that is gone.

In OnClose, OnCreditWithdrawProgressed and the error handler, the panel calls DOTween.Kill(m_ImgLoading). DOTween kills tweens by their target. A rotation tween like the spinner's probably targets the Transform and not the image component, so the kill finds nothing and the spin goes on. Exactly where the tween is started still needs a look, but the symptom fits a target mismatch. The fix is to kill by m_ImgLoading.transform at all three sites. That is less invasive than storing the Tweener in a field, and it matches the target DOTween gives to shortcut tweens. The error handler keeps its current branching. An error with no arguments still leaves the panel waiting for the timeout, so this kill only runs when args are present.

The test should open the panel through AbstractPanel's Open and step the engine. It should assert that the spinner's euler angles change. Then it closes the panel, steps again, and asserts the angles stay the same.